Moving the vault to a new folder is unreliable. The move runs on a background thread, but it shows message boxes, changes the cursor and closes the dialog straight from that thread, which can throw or hang. The permission test leaves a test file open, so a second attempt reports a lock. Worse, if the chosen folder is where the vault already lives, answering Yes to "overwrite the existing directory?" can wipe the vault before any check stops it. The move should refuse such a target before anything is deleted, and all its dialogs should behave.

Today the move button starts moveTheVault on a new thread. That routine already reaches the UI through this.Invoke for the permission tests and for the cApp delegates. Everything else it touches directly from the worker: MessageBox.Show(this, ...), this.Cursor and this.Close(). That covers the permission failure, the "reserved name already exists" Yes/No prompt, the mvd_1/mvd_2/mvd_5 errors, the success notice, and the copy-errors summary. Those are cross-thread calls on a Form. They can raise InvalidOperationException under the debugger, or leave a modal box owned by the wrong thread.

The fix is to wrap each of these blocks in this.Invoke with a MethodInvoker. That keeps the box, the cursor change and Close together on the UI thread. For the overwrite prompt I need the answer back on the worker, so I'll use Invoke with a Func<DialogResult> and cast the result. Some blocks already call this.Invoke(delMoveVaultComp) inside, and they will now run on the UI thread. That should be harmless, because Invoke from the owning thread runs synchronously. I could instead turn the whole move into a BackgroundWorker with completion callbacks. That is a much bigger rewrite of code that already works through delegates, so wrapping each call is the smaller step. After every wrapped Close the worker returns right away, so nothing invokes on a closed form.

The ordering bug matters most. dest becomes dest\DOMAIN\, and if that folder exists and the user answers Yes, the existing domain folder is deleted. Only afterwards does the code append the user name and check whether the target is our home dir. That check also compares the parent of homeDir with dest, which carries a trailing backslash. It probably never matches, because DirectoryInfo.FullName has none. So the check has to run before the try block that may delete. It should compare the parent of homeDir with Directory.GetParent(dest), lower-cased on both sides. I still need to confirm what GetParent returns for a path ending in a backslash, and what form cApp.homeDir takes, so that the two sides really line up for a typical D:\Backup case. The subdirectory test for mvd_5 uses a case-sensitive IndexOf. On Windows paths that lets "d:\vault" slip past "D:\Vault", so both sides get ToLower.

There are two smaller resource leaks. File.Create returns an open FileStream that nobody closes. The test file stays locked, and the next run's File.Delete fails, which is exactly the "lock on one of the test files" message. Adding .Close() fixes it. The registry key opened writable for vaultDir is never closed either, so I'll close it after SetValue.

Related cleanups travel with this. The directory tree view now clears its nodes on the UI thread and stops its old watchers. Its polling threads become background threads. The list view resets its flags in finally blocks and respects the exclusion lists for Ctrl+V and Delete. The data store closes its reader on error. They share the theme of marshalling and releasing, but none of them changes this routine's logic.

A test should pin down several things. Running the permission check twice in a row must succeed. A destination whose DOMAIN folder contains the current home dir must show mvd_4 and leave that folder untouched, with no overwrite prompt. A destination inside the current home dir that differs only in letter case must be refused with mvd_5. The whole move, including the Yes/No prompt and the copy-error summary, should run with Control.CheckForIllegalCrossThreadCalls enabled and raise no cross-thread exception. Finally, after a successful move, the vaultDir registry value must hold the new path.